In the LTFS mount-verification poll, the handler that gives the drive letter back and rethrows on cancellation currently covers the whole polling loop, so any OperationCanceledException raised inside it is treated as a cancelled wait. That includes one from the drive-listing query. The comment above the loop says only cancellation during the delay between polls should unassign the letter and throw. The code should do what that comment describes, so that cancellation handling is tied to the wait and a failed status query is not mistaken for the caller cancelling.

Right now the poll loop in LTFSService sits entirely inside one try block with a catch for OperationCanceledException. That catch runs the unassign command through DiagProcess.RunAsync with CancellationToken.None and a 10000 ms timeout, then rethrows. Because it wraps everything, it fires for a cancellation during Task.Delay and also for an OperationCanceledException coming out of GetDrivesAsync, or from anything else in the body. The comment above the loop describes a narrower contract: the first check comes at 2s, there are at most 30 polls, and cancellation during the delay throws after the letter is given back. The code and the comment disagree about which part of the loop that applies to.

I want the catch to sit around the Task.Delay call alone, inside the while loop. The rest of the body stays as it is: the elapsed counter, the GetDrivesAsync lookup matched by trimmed serial ignoring case, the "UNKNOWN" fallback, the early success return for LTFS_MEDIA or LTFS_WRITE_PROTECTED, and the early break for LTFS_UNFORMATTED or LTFS_ERROR. The fall-through path after the loop, which reports the post-assign status and unassigns, does not change. I could have kept the outer try and filtered on cancellationToken.IsCancellationRequested. But that still attaches the cleanup to code the comment does not describe. Scoping the catch to the delay makes the structure match the stated intent directly.

There is one thing I still need to look at: how GetDrivesAsync reacts to the token and whether it can raise OperationCanceledException for reasons of its own. After this change, an exception from that query leaves the loop without passing through this catch. I should confirm what then happens to the assigned letter rather than assume it is handled somewhere else. I need to check the callers too, since they may depend on the current behaviour.

A test should check four things. Cancelling the token during the delay runs the unassign command once and then rethrows OperationCanceledException. A drive that reports LTFS_MEDIA returns success with the letter. A drive that reports LTFS_UNFORMATTED or LTFS_ERROR ends the loop early and goes through the normal unassign path, not the cancellation one. A drive missing from the listing keeps polling until the timeout runs out.